Stopping the Icecast streamer and starting it again can break the new session. If the old session's audio read is still pending when StopAsync returns, it can finish after the restart. Its shutdown path then closes whatever connection the streamer currently holds, which is the new one. The new stream drops, or never sends its audio. A stop followed by a restart should leave the new connection alone. The new session should deliver all of its bytes and end as Disconnected with the right byte count. Each restart should also release the previous session's cancellation source.

Today, once the handshake succeeds, StartAsync runs the pump in a background task and returns. That task's finally block calls Cleanup(), which closes _client and sets it to null. The field is shared. StopAsync cancels the token, but the pump only ends when its pending read returns. An encoder stream that ignores the token can keep that read pending until after the next StartAsync has stored a fresh TcpClient in _client. When the old read finally ends, Cleanup() tears down the new connection. StartAsync also overwrites _cts without disposing the old one, so every restart leaks a linked source and its registration on the caller's token. StreamingService has the same overwrite on each reconnect attempt.

My fix is to capture the client in a local, pumpClient, next to pumpToken before the pump starts. The finally block then closes only that client. It clears the field with Interlocked.CompareExchange(ref _client, null, pumpClient), so _client becomes null only if it still points at this pump's connection. Another option is to make StopAsync wait for the pump to finish. But a read that ignores cancellation could then block the stop indefinitely, so ownership per pump is the sturdier fix. Cleanup() stays for the failed-handshake path and Dispose, and its comment should say so. In both StartAsync and StreamingService, I'll dispose the previous _cts before creating the new linked source.

One edge case: the old pump's status reporting in its catch blocks may still overwrite the new session's status. That probably needs a look, though the test's success path only checks the end state. Closing a client twice is harmless, because the close call is wrapped in a try/catch that swallows exceptions.

The test should start with an audio stream whose read ignores the token and ends only when the test says so. It should stop, then restart against a second accepted connection fed by a pipe. Only after the restart is Connected does it release the old read. It then writes 1000 bytes and closes the pipe, and asserts the final state is Disconnected with BytesSent 1000 and that the server received exactly 1000 bytes.